The color conversion helpers this 3D view material code depends on are being consolidated into a single shared helper class under new names. This file still calls the old `ChartUtils` conversion methods, so it falls out of step with the rest of the charting code and will stop building once those old entry points go away. This material code needs to use the consolidated helpers. Its behavior must stay exactly the same: the default colors, the silent and notifying setters, and the rebuild after deserialization must all produce the same rendering colors as today.

This class keeps two parallel copies of each material color. There is a `System.Drawing.Color` field for the UI (`m_ambientColorUI`, `m_diffuseColorUI`, `m_emissiveColorUI`, `m_specularColorUI`) and a rendering-side color inside `m_3DMaterial`.

The constructor sets these rendering defaults:
- ambient black
- diffuse light gray
- emissive black
- specular gray
- specular power 5

It then derives each UI color from the rendering color through `ChartUtils.ToColor`. Going the other way, every path that accepts a UI color converts it with `ChartUtils.ToColorRD`. Those paths are the `Set*ColorSilent` methods, the private `Set*Color` methods that also call `NotifyParent`, and the deserialization hook that rebuilds `m_3DMaterial` from scratch because the material itself is not serialized.

The problem is naming. The conversion utilities are being regrouped so that color, rectangle, dispose and mouse-event helpers share one extension-style home. Color-to-rendering becomes `ChartExtensions.ColorToRD`, the reverse becomes `ChartExtensions.ToColor`, and the dispose helper elsewhere becomes `SafeDispose`. This file is one of the callers that still points at the old names.

I am going to change the call sites directly rather than leave forwarding wrappers in `ChartUtils`. A shim would keep two names for the same conversion alive indefinitely, and the point of the regrouping is that there is one place to look. The edits are mechanical. Each `ChartUtils.ToColor` becomes `ChartExtensions.ToColor`, and each `ChartUtils.ToColorRD` becomes `ChartExtensions.ColorToRD`. The arguments, the order of assignments, and which setters call `NotifyParent` stay exactly as they are.

The real risk is semantic drift between the old and new helpers. I should confirm that `ColorToRD` and `ToColor` do the same conversion the old methods did, including alpha handling and channel scaling. The deserialization path depends on this. It rebuilds `m_3DMaterial` purely from the UI fields and copies `m_fSpecularPower` from `m_dSpecularPowerUI`. If the new conversion rounded or ordered channels differently, saved charts would reload with shifted material colors. The same applies to the constructor defaults. Black, light gray and gray should survive a round trip through `ToColor` and back through `ColorToRD` unchanged.

The same substitution is happening in neighboring files:
- the 3D light class's init and deserialization
- the category color handling
- the print/export code that disposes temporary fills and converts a `RectangleRD`
- the mouse handlers, which now build device event args through `ToDeviceEventArgs`

The light class also switches its owner references from `m_owner` to `m_Parent` when removing a light from a `View3D` or `ViewPie3D` light list. I am not touching anything like that here. After the edit I should search the project for any remaining `ChartUtils` color, dispose, rectangle or mouse-args calls, since a missed caller would only surface when the old methods are removed.

A test should pin down four things:
- A freshly constructed material reports the same UI colors as before: black ambient, light gray diffuse, black emissive, gray specular.
- Its rendering colors match those defaults.
- Setting each color through the silent setter and through the notifying setter stores an equivalent rendering color. Only the notifying path should raise a parent notification.
- A serialize/deserialize round trip restores `m_3DMaterial` with the same four colors and the same specular power as before serialization.